The decoder's comments do not explain the scaling where it happens. ConvertToBgr's summary only names SWS_AREA, and its effect is explained at one caller, in terms of 8x8 blocks. Each point should be explained once, at the code it describes, so readers needn't hunt through callers.

VideoDecoderSoftware's summary lists the context, frame, packet and a scaler "that turns a picture into packed BGR24". ConvertToBgr's summary says the same in more detail: width x height BGR24 with SWS_AREA, reusing target when its length fits. So the BGR24 detail appears twice. What SWS_AREA actually does is explained only at the Bgr8x8 call site in DecodeBuffer, as "each pixel the mean of its 8x8 block". That holds only because the caller passes m_blcountx and m_blcounty. I shorten the struct summary to just name the scaler. I move the averaging explanation into ConvertToBgr's doc and state it generally: a pixel is the mean of the pixels it covers, which holds for any target size.

The call-site comment then repeats the method doc, so it goes. DecodeBuffer's own summary, and the note about 8x8 blocks, are being trimmed in the same pass. This file's behaviour does not change, so no test is needed for it.